The rate-us tests cannot tell a "Later" answer that leaves the saved rating state alone from one that overwrites it. Every case starts from wiped prefs, so "tbs.meta.ratedUs" already reads 0, and a Later that writes 0 passes just as well as one that writes nothing. A Later that resets the flag could make a player who already answered be asked again. I want the Android and editor popup tests to prove that "Remind"/"Later" never touches the stored value, while Rate and "No, thanks" still record it.

Right now `StartFresh` calls `PlayerPrefs.DeleteAll()` and clears `Application.openedURLs` before starting the scene. Both theories then assert a fixed expected value of "tbs.meta.ratedUs" after the answer: 1 for RATED and DECLINED ("Rate" and "No, thanks"), and 0 for REMIND ("Later"). The 0 for Later is the trouble. After `DeleteAll`, `GetInt` returns 0 whether or not anything was written, so these tests would accept a Later that saves 0. They would also accept a Later that does nothing. The first kind would clear an earlier answer. I should also check that the popup code really leaves the key alone on Later, rather than trusting the tests as they are.

The fix is to make each case begin from the opposite of what a correct answer ends with. I'll give `StartFresh` an optional `ratedUs` parameter, defaulting to 0, and seed "tbs.meta.ratedUs" with it after `DeleteAll`. Other callers in the file keep the wiped-prefs start with 0 seeded. Rate and "No, thanks" start at 0 and must write 1, so a missing write fails. Later starts at 1 and must stay 1, so any write of 0 fails. After that, every case ends at 1, and both theories can assert a constant 1. I'll rename the data parameter to `storedRatedUs`, since it is now the starting state and not the expected result. I'll also add a short comment on `StartFresh` explaining the seeding, because the inverted data looks odd without it.

I considered keeping the expected-value column and adding a separate "was the key written" check through `HasKey`. Seeding is simpler. It also catches the real risk, which is a Later that writes a value, without tying the test to how the popup stores it. The other assertions stay as they are: the opened-URL check (the market link only for RATED), the completion counter reaching 1, the Android title and "No, thanks" text, the editor modal's three buttons in order, and the modal being gone afterwards.

What the test must pin down is this. Rate and Decline set the flag to 1 from an unset-equivalent start. Remind/Later preserves an existing 1. Store opening still happens only on Rate. Both popup paths, the `AndroidRateUsPopup` bound in the container and the `EditorRateUsPopup`, get the same treatment, so neither can drift on the Later case.